The sliding-window scan never looks at a window that ends exactly at the image's right or bottom edge. When the image dimension lines up with the window grid, the last row and last column of windows are silently skipped. This applies to both the per-pixel detection scan and the half-window stepping used to collect training crops. As a result, faces touching the edge are missed and the negative set is a row and column short.

Separately, the rotation and scaling helpers leak GDI+ objects on every call. Over many images and angles this adds up, so they should be released promptly.

Both window loops use a strict test: `y + windowSize < height` and `x + windowSize < width`. A window starting at `x` covers pixels `x` through `x + windowSize - 1`, so it fits whenever `x + windowSize` is at most `width`. The strict comparison drops the final position in each direction whenever that position lands exactly on the edge. In the detection scan, which steps by one pixel, the edge is always hit, so a full row and column are always lost. In the crop generator, which steps by `windowSize / 2`, it depends on the size. For the 430x430 negative with 20-pixel windows, (430 − 20) / 10 gives positions 0 through 41. That should be 42 per axis, but the strict test yields only 41. Switching both pairs of loops to `<=` is the whole fix. I don't want to pad the image or clamp the last window instead. That would either invent pixels or produce overlapping duplicates, and the loop bound is simply wrong.

The counts the tests pin down move accordingly. The work-folder fixture's documented window count goes from 1681 (41²) to 1764 (42²). The "windows" command test's level-0 count goes from 28×28 to 29×29, and so does its lower bound on all level-0 windows. A window at `x = width - windowSize` reads up to index `width - 1`. `ProcessBytes` should handle that without overrunning the byte buffer, but I'll give it a look since it has never been fed that offset before.

While I'm in the rotation code, several disposables are never released. The `Matrix` used to compute the rotated corners is dropped once `TransformPoints` has run, so I dispose it right there. `new Bitmap(original)` is created inline inside `DrawImage` and abandoned, so it goes into a `using`. Also, `graphics.Transform.Clone()` leaks, because the `Transform` getter already returns a fresh copy. Cloning that copy orphans one matrix per call, so I take the getter's result directly as `inverse`. I add a comment saying the getter hands back a copy so nobody "fixes" it back.

`inverse` then needs disposing at the end of the scan. I put that in the same `angle != null` branch that already disposes `rotated`, and extend its comment. In the scaling helper, the `ImageAttributes` that sets `TileFlipXY` is never disposed either. I wrap it in a `using` around the `DrawImage` call, keeping the mirrored wrap mode as it is.

For testing, the window-count assertions are the real guard on the off-by-one. They should check exact totals so a regression in either direction fails: 29×29 at level 0 for the windows command, and the updated 1764 in the fixture's description. The disposal changes don't alter output, so the existing rotated-pass assertions (three angle markers, windows at level 4 larger than 20) are enough to show the rotation still works.